The face-touching check in BoundUtils reports boxes as touching when they actually overlap, or when the inner box pokes through main's face. It should report touching only when the two boxes meet at a face, whether from outside or on main's inner face. Callers that pick the touching face currently get wrong results.

Right now the loop over the three axes tests absDist[i]-bump[i] < tollerance. When the boxes overlap on an axis that difference is negative, so overlap passes as touching. The inner test absDist[i]-bumpInt[i] < tollerance has the same flaw and fires whenever toCheck sticks out past main's inner face, not only when it lies on it. Because the first axis that passes sets indexCoord and direction and returns true, an overlapping axis can also hide the axis where the faces really meet.

My fix is to compare the absolute difference against tollerance in both tests, so only near-zero gaps count. That alone would accept boxes whose faces line up on one axis but which are far apart on another. So before the loop I first call intersectWithTollerance(main, toCheck, tollerance) and return false when it fails. Tests should cover boxes that touch from outside, boxes that overlap, toCheck flush with an inner face, toCheck poking out through a face, and boxes aligned on one axis but apart on another.